Four mail test classes each carry a private copy of the same one-session loopback SMTP receiver. The copies have already drifted: some return the envelope commands along with the message data, others return only the data. One shared receiver is wanted, so every mail test sees the same server behaviour and a fix only needs making once.

Right now WorkflowMailTests, OrderMailingTests, MailToolsTests and EmailTests each define a static msReceiveOne that accepts one client on the TcpListener and sends the 220 greeting. It answers DATA with 354 and collects lines until ".", answers QUIT with 221, and answers everything else with 250. The only real difference is what happens to those other commands. In WorkflowMailTests the lines are appended to the result, so it holds the envelope (MAIL FROM, RCPT TO and the like) and the data. The other three drop them. I keep the WorkflowMailTests variant, because a superset lets any test check recipients as well as content.

I move it into the existing static TestSession helper as internal static, adding the System.IO, System.Net.Sockets and System.Text usings there, and delete all four private copies. Calls elsewhere then have to reach it through TestSession. For OrderMailingTests, MailToolsTests and EmailTests the returned string now also carries the envelope lines. Contains-style assertions probably still hold, but any that check for absence or compare exactly still need a look.